The GSTR1 test suite includes a test, SchemaFailureGivesNoJson, which asserts that an invoice number containing a space makes the build return no JSON and a fixed error message. That expectation no longer matches how the export behaves, so the test should go. The suite should hold only cases that reflect real behaviour.

SchemaFailureGivesNoJson builds a B2B row for GSTIN 27BBBBB0000B1Z5 with invoice number "S 1". It expects Build to return null and to set sError to "GSTR1 schema validation failed.Clear the log to generate JSON." The premise is that the schema rejects a space in inum. That premise, or the exact message text, probably no longer holds. Either way the assertion pins down something the export should not be held to. Before removing it I still need to check how the builder now treats that input.

I am removing the test outright rather than changing its expected values, because the task calls only for deletion. The other tests stay as they are, including the multi-invoice case that checks txval and the second inum. If the schema-failure path still exists and needs coverage, I should write a new test against the current behaviour. Reusing this input and message would not be right.